The weapon scripts, starting with the mounted ray weapon, lean on the UnityScript and Boo runtime helper libraries. Method calls go through late-bound invoke helpers, tag checks are wrapped in runtime bool conversions, string concatenation and arithmetic go through helper operators, and coroutines are launched with StartCoroutine_Auto. This makes the code hard to read and keeps the project tied to assemblies it should not need. The scripts should read and behave as ordinary C#. Firing, damage delivery, tag-based hit marks, kickback, ammo counting and the ammo HUD box must keep working exactly as they do now.

At present RayMountedWeapon imports Boo.Lang.Runtime and UnityScript.Lang. When a ray hits, it calls UnityRuntimeServices.Invoke(hit.collider, "SendMessageUpwards", ...) to deliver "ApplyDamage" with DontRequireReceiver. It checks for the "Level" tag by fetching the collider's transform through GetProperty, invoking CompareTag by name, and converting the result with RuntimeServices.ToBool. The ammo label is built with RuntimeServices.op_Addition. Coroutines are started with StartCoroutine_Auto, the ammo decrement is written as checked(ammo + -1), and the HUD Rect is built inside a checked expression. None of this needs dynamic dispatch, because every target has a known static type: Collider has SendMessageUpwards, and Transform has CompareTag.

I'll turn each of these into a direct call with the same arguments. hit.collider.SendMessageUpwards keeps "ApplyDamage", Damage and DontRequireReceiver, so objects without a receiver are still skipped. The tag test becomes hit.collider.transform.CompareTag("Level"). The label becomes "Ammo: " + ammo, and StartCoroutine replaces StartCoroutine_Auto. I'm rewriting rather than merely trimming the using lines, because the helper calls would no longer compile once the imports go.

One behaviour does shift. The checked wrappers go away, so ammo-- and the Rect arithmetic are evaluated unchecked, and an int overflow would wrap instead of throwing. With a decrementing ammo count and screen-sized values that looks unreachable in practice. RayWeaponsSelect gets the same treatment: Weapons.Length, plain increments, and the negated scroll comparisons written directly as > 0 and < 0. Several other scripts only lose the unused UnityScript.Lang import, and any remaining references to these assemblies elsewhere still need a look. For testing, I'll check that a hit on a receiver still applies damage, that a hit on "Level" geometry places a mark, that each shot reduces ammo by one unless neverEmpty is set, and that the HUD shows "Ammo: N".